The grid creation task cannot yet turn an open QPD bathymetry session into a sounding grid. It should write every system of the session into the grid file, creating that file if it does not exist, and skip soundings rejected by the pre-filter flags when pre-filtering is on. Any data source that is not a session should make the run fail.

I want GridCreationTask's DoTask to accept only a BathymetrySession as its DataSource and to return false for anything else. If the grid file is missing, it creates it with SoundingGridCreator.CreateGrid, using the subdivision multiplier as the cell size and GridCenterPoint as the origin. It then exports every system listed by GetSystemNames. I could feed the points through GridFileSettings, but SoundingGridExporter.Export already takes a session, a list of systems, a flag mask and a progress reporter, so I use that. The mask is PreFilterFlags only when UsePreFilterFlag is set. Otherwise it is uint.MaxValue, so everything passes. Soundings are stamped with the current time.

The test needs to cover mixed systems. System A is multibeam and has two soundings, one flagged 0 and one flagged 1. System B is single-beam and has no flag column. With the mask set to 0, the unflagged multibeam sounding and the single-beam sounding should land in their cells, reading -10 and -12. The cell holding the flagged sounding should stay empty, so its Mean is NaN. The test starts without a grid file, so it also checks the create-when-missing path. Finally, it checks that a string data source makes Run return false.